On Mono, a plain click on a link in an issue's link list can quietly add a link that nobody asked for. The click starts the list's own drag. When the button is released without the pointer moving, Mono finishes that drag with a drop onto the control under the pointer, and the drop carries whatever data was left over from the last drag that came in from outside, such as files dragged in earlier. The list then stores those files as new links. A click on a link should select it and do nothing more.

When a link is pressed, the list builds a DataObject with the "ElvaNexLinkList" entry and a file drop list, then calls c_treeLinkList.DoDragDrop. If DoDragDrop returns Move, it reads the selection again. e_LinkList_DragEnter calls OPDragDrop.m_CheckExternalDragData on e.Data and only accepts the drop when g_DragExternal is set. The trouble is that under Mono, a drag released unmoved is ended with a drop whose data is what the X11 drag-and-drop side kept from an earlier outside drag, not our own DataObject. m_CheckExternalDragData therefore sees foreign file data, marks it external, and the list stores it as a link.

Trying to tell stale data apart from real data inside m_CheckExternalDragData would be fragile, because the data really is a file drop. The simpler fact is that while our own DoDragDrop is running, nothing the list receives can be a real outside drop. So I'll set a g_OwnDrag field just before DoDragDrop and clear it once it returns. In DragEnter, I'll AND g_DragExternal with !g_OwnDrag so the existing accept path simply doesn't fire. A side effect is that a real drag of links onto this same control also gets no effect. That matches the documented rule that a list's own links can't be dropped on themselves. The doc comment on e_LinkList_DragEnter needs to describe the new rule.

The test has to reproduce Mono's exact path. It creates a file, earlier.txt, and puts the pointer over the "one.txt" row. Through reflection it puts a FileDrop DataObject for earlier.txt into the data field of XplatUIX11's Dnd, standing in for a leftover outside drag. It posts WM_LBUTTONUP (0x202) to the tree so the drag loop picks up the release, then clicks the link once. Afterwards, m_Links("Name = earlier.txt") must be empty.